The comment on the spin-mode neighbour damage in ShiftingBrick contradicts itself. It first says mega spin deals 2 damage per brick, then corrects itself mid-sentence with "wait". It should state plainly that mega spin reaches 2 brick widths with 3 damage, so readers aren't misled. The mega-spin life-bonus roll could also read more directly.

The comment above the spin branches describes neighbour damage for each mode. It currently reads as a half-edited thought: "2 damage per brick... wait, area 2 and damage 3". The values that follow for destructive spin and normal spin are each stated once without contradiction, so only the mega spin clause needs fixing. I'll rewrite it to say mega spin reaches 2 brick widths out with 3 damage per brick, and leave the other two descriptions as they are. I should still check the isMegaSpin branch that follows to confirm it really passes area 2 and damage 3, so the comment matches what runs.

Separately, the mega-spin life drop stores Random.Range(0, 100) in a local val that is used only once. I'll inline the call into the comparison. The threshold (10 plus level/10 plus deaths/2) and the CurrentLife < MaxLife guard stay unchanged, so behaviour is the same. The same drop check is being tidied elsewhere too. Nothing here needs a new test, but any existing drop-chance test should still pass.